In the ground room (plaza) screen, the song-choosing panel and the fireworks bar never show up: their accessors on GroundRoomUIData come back empty because those controls have no name to be found by. The song channel tabs, song list tabs, song list grid, song item template, song panel and the fireworks bar should all resolve to their objects on the loaded screen. Players need these to pick songs and to light fireworks from the stage's fireworks point, and the plaza tests now drive that flow.

GroundRoomUIData keeps, for each control, a name string and a cached reference behind a lazy property. The getters end by returning the cached field, and the lookup that fills it presumably uses the matching _Name string. Several of these strings are declared with no initializer, so they stay null. For chooseSongChannel_TabCtrl, chooseSongItemGO, chooseSongList_TabCtrl, chooseSongListGrid, chooseSongPanelGO and FireworksBarGO, that probably means the lookup has nothing to search for and the property stays null. Other entries, such as chooseSongList_dragPanel, appear to work, and I suspect they already carry their names.

The simplest fix is to give each of these strings its default, using the member name itself: "chooseSongChannel_TabCtrl", "chooseSongItemGO", and so on. That follows the convention the class already relies on. I could instead assign the names in a constructor or from the screen's load code, but field initializers keep each name next to its member, the way the working entries are set up. The tab controls keep the UITabCrtl type name as it is spelled, as the doc comment requires. I still need to check that the objects in the screen's prefab really carry these exact names, case included. FireworksBarGO is capitalised differently from its neighbours, and the fallback creation path should be typed the same way. fireworkDetailGO_Name and fireworksFireBtn_Name are still uninitialised. I need to check how those resolve before the fire button can be pressed.

The tests should pin down the player-facing flow. One test enters the plaza through the hot-spring list row and checks the room name. The walk test then ends on the fireworks point, where the use button shows the fireworks bar. Choosing Golden Rain should show its price, and the fire button should send CS_REQ_LIGHT_FIRE_WORKS with the lighter's name announced. A second press inside the cooldown should send nothing.